The little enemy's fireball attack does not behave correctly. When the enemy attacks, the ball appears 4 units above it, but the launch is not applied to that ball. Each attack should reliably send out the fireball that was just spawned.

In the attack branch of LittleEnemy, which runs once the distance check against forceToEnemy passes (under 30 units), the code instantiates attackBall 4 units above the enemy and throws the returned instance away. It then calls GetComponent<ProjectileFire>().Fire() on attackBall itself, which is the prefab reference and not the spawned object. So Fire acts on the asset, and the new fireball never receives the call. The comment says the ball's own Awake launches it. If that is true, the explicit Fire is either a no-op on the prefab or probably changes prefab state that later spawns inherit. That still needs a look in ProjectileFire.

The fix is to keep the GameObject that Instantiate returns and call Fire on that instance. I'm not dropping the Fire call and relying only on Awake, because I haven't confirmed what Awake does. I'm also not caching a component on the prefab, since that repeats the same mistake. The Invoke of Attack with a random 8–25 second delay stays as it is. I should check whether Awake already launches the ball, because then Fire would run twice on the instance. A test should spawn an attack and assert that the new instance's ProjectileFire was fired while the prefab stays untouched.